When run planning assigns a worktable position to a plate, it can pick a socket that already holds something or that is covered by another plate's extension. Two items then end up in one place. Plates should only be assigned to sockets that are free and not extended, so the planned worktable layout stays physically valid.

Right now the check on existingSocketInWorktableSetup only requires that the socket exists and that its name, uppercased, is neither "IPP" nor "OPP". Inside that branch, if an accessory is found, the code sets SocketContent to the accessory and hangs the plate under it. The comment there admits this happens without checking whether the socket is already occupied. So an occupied or extended socket can be silently overwritten, and whatever was there before is lost from the setup.

The smallest fix is to add two conditions to the existing guard: SocketContent == null and !IsExtended. That way occupied or extended sockets fall through the same path that IPP/OPP already take. The alternative is a separate check just before the assignment, but that would still run the extension logic first. The extension check only needs to verify the neighbouring positions, because the base socket is already known to be free. I'll update the comment to match. I still need to look at what the fall-through path does, since a plate that skips an occupied socket may end up with no position at all.

A test should put two plates on the same named socket and check that the second does not replace the first. It should also check that a socket marked IsExtended is never given a plate.